Pinning a contact to Start needs to find whether that contact already has a tile, so pinning again updates the existing tile in place and a rename recreates it. The lookup must never confuse contacts whose ids share digits. View-model code also needs to navigate between pages.

The static helper currently only exposes the two view models, ContactsViewModel and TagsViewModel, read from application resources. It offers no shared way to find a contact's pinned tile and no handle for navigating. I'll add a lookup over ShellTile.ActiveTiles that matches the tile's NavigationUri, plus a settable static NavigationService that pages can fill in. Putting both here keeps the tile-matching rule in one place for pinning, updating and deleting.

The subtle part is the match itself. A plain check for "id=1" would also hit "id=12", so I match on "?id=" + id + "&". That only works if every tile URI puts id first and has a parameter after it, so the code that builds tile URIs still needs a look to confirm it follows that pattern. A test should pin a contact twice and expect one tile updated in place, rename it and expect the tile recreated, and check that ids like 1 and 12 never resolve to each other's tile.